The wizard form crashes in two situations. Pressing Next when no later page wants to be visited throws an index error instead of doing nothing. Pressing F1 or asking for help when the form has no help manager configured throws a null reference. In both cases the wizard should simply stay where it is and not fail.

The Next handler moves forward with a do-while that increments newactivepageindex and loops until it finds a page whose IWizardPage.ShouldBeVisited is true. It never checks the bound. If every remaining page declines to be visited, the index reaches Pages.Count and the indexer throws. I'll make the loop condition stop at Pages.Count and return early when no visitable page is found. Returning before the Next notification is deliberate: there is no target page to report, and the active page must not change. I'd rather keep the scan than rely on the Next button being disabled, because the handler can probably be reached in other ways.

HmWizardForm_HelpRequested calls HelpManager.ShowHelp directly, so a form with no HelpManager crashes. A null guard that does nothing is the right behaviour. Tests should cover Next with all later pages unvisitable, where the page is unchanged and nothing is raised, and help requested with a null HelpManager, where no exception occurs.